On a release note's item page, the price shown for an item card does not follow the company's rounding setting for unit prices with VAT. It should show exactly as many decimals as that rounding uses, so a 0.06 price reads "0.06".

The item page's ReleaseNoteItemViewModel exposes PriceFormatted. The card with barcode 8580000000102 is priced at 0.06 with VAT, and the company rounds unit prices with VAT to 2 decimals, so the page should show the value formatted with two decimals. The fault probably lies in how PriceFormatted builds its string: with a fixed or default number format, not one taken from the company's rounding for prices with VAT. The fix I'd reach for first is to derive the decimal count from that rounding setting, not to hard-code "0.00". Hard-coding would pass this one case but break any company configured with other precision. Where and how the rounding setting is read still needs a look in the other files.

The UI test opens a new note, opens the item by that barcode, and waits until IsRunning is false. It then compares PriceFormatted, read on the core host, with string.Format("{0:0.00}", 0.06m). Building the expected value with string.Format keeps the comparison independent of the culture's decimal separator.